In CreateGpsSections, the local list that gathers the Patient, GainAdjustments, AdvancedFeatures, DeviceControls and Summary sections before they are pushed into GpsSections is named tmp. The name says nothing about what the list holds, so the method is harder to read than it needs to be. Rename it to something descriptive. Behaviour must not change: same sections, same order, one batch.

Today CreateGpsSections builds each GpsSection in turn, reusing the section and item variables. It adds the item to section.GpsItems, appends the section to a local List<GpsSection> called tmp, and at the end calls GpsSections.AddRange(tmp) once. The comment there says the sections are added in one batch only after all of them are built. Nothing is wrong with how it works. The trouble is only that tmp hides what the list is while the reader works through a long method, and it looks like throwaway scratch space when it is really the staging list for the final batch.

I'll rename it to sections, because that matches its type and its role and reads naturally next to GpsSections. I'm keeping the local list instead of adding straight to GpsSections inside the method, since the comment makes the single batch deliberate, probably to avoid a notification per section. The variable is local, so every Add and the final AddRange must switch to the new name, and nothing outside the method changes. No new test is needed. Any existing test should still see the same five sections, in the same order, added in one batch.